The control panel has three small faults. A temporary file is left on disk in one branch. Clicking Connect while the connect page is already showing reloads the settings over what the user has typed and attaches its handlers twice. Undo All can crash if no matching-version login has happened yet. All three should behave cleanly.

Three separate spots need work. In the block that handles the temporary file, `tmp` is deleted only inside the branch I can see. The opposite case falls through without cleanup, so I need an else that deletes `tmp` as well. The `_ConnectCmd` handler calls `SetState(MainWindowState.Connect)` unconditionally. The connect page is already up whenever we are not connected, so calling it again wires the handlers a second time and reloads the settings over the user's entries. I will guard the call on `_state` differing from `Connect`. I prefer that to making `SetState` itself idempotent, because other callers may rely on re-entering a state to refresh.

In the undo-all path, `EntityManagerProxy.Manager` stays null until the first login whose version matches. I will null-check it before calling `UndoAll()` but still let the `_lnMain.DbCanUndoAll()` branch run. Tests should cover three things. The temp file is gone on both paths. Invoking Connect twice leaves typed values intact and fires each handler once. Confirming Undo All before any matching login throws nothing.